The weather and customer-documents UI tests reach their modules by tapping a fixed icon position on the home screen (third and fourth). That position depends on the order the modules come in, and the module order is now being rearranged, so the tests tap the wrong icon. The tests should open a module by the caption the user sees, whatever its slot.

Today the weather test taps "img#3", with a comment listing the assumed order of Daily sales, No order reason, Weather and Customer documents. The documents test taps "img#4". Both silently depend on how the home screen lays modules out. The module-to-screen dictionary is being reordered so Weather and Customer documents come first. The test server also now loads the GPS-documents and weather scripts after the pricing ones. Either change can move the icons, so fixed indices are fragile.

Rather than renumbering the indices, which would break again on the next reorder, I'll add a small helper in the test class. It walks "title#1" upward, reading each TextView's Text until it matches the caption, then clicks the matching "img#n". If a caption is missing, it should fail clearly instead of throwing on a nonexistent view. The assert stops once n would pass 9 and names the missing caption. This assumes titles and images share the same index, and that captions such as "Weather" and "Customer documents" match exactly. The existing assertions on WeatherListActivity and PMOManagementPivotActivity still confirm that the right module opened.